Breakable elements (rocks, trees and the like) don't get back where they were when a saved game is loaded. At the start of a new game nothing records which breakable elements exist or their position, rotation and scale, so a save has nothing to restore from. Each breakable element should be recorded the way placed pieces already are, and the recording should be skipped when a saved game is loaded.

Right now Start on the breakable element does nothing. Saving only writes the "SeHaDestruido" flag keyed by the identifier. General keeps arrayIndentificadoresElementosRompibles and a counter, and GuardarIdentificadoresElementosRompibles writes them out, but on a fresh game nothing ever fills that array. The loader therefore finds no names and no transforms. I want each element, on its first Start, to give itself a unique name: its base name with "(Clone)" stripped, plus GetInstanceID. It then adds that name to General's array, bumps the counter, and writes the "tamano" length plus position, Euler rotation and scale under the same prefixes GuardarTransformElemento uses. I'm using Euler angles because that file is also moving from quaternion components to eulerAngles, which is what the loaders set back.

All of this goes behind General.entraPrimeraVezElementoRompible, so restored objects don't register twice and don't overwrite their saved keys. The identifier length is stored so the loader can probably split the ID off the name. That needs a check against the loader. Another thing to look at is how big the array is compared to the number of breakables in the scene. A test should start a new game, save, reload, and check that each element comes back with the same transform and destroyed state and no duplicate entries.